The FX overlay bridge picks which overlay policies apply in two places: the projection evaluation and the unhedged translation. The same selection query is written out twice. Today the two copies agree: enabled policies with a non-blank OverlayId, de-duplicated by ID trimmed and case-insensitively, with the last row winning. If one copy is ever edited without the other, hedged and unhedged amounts would be worked out from different policy sets, and that is easy to miss. I want one definition of "the active policies" that both paths share, documented, with no change in behaviour.

Right now the projection-evaluation method and ApplyUnhedgedTranslation each build their own policy list. Each calls GetCollection<FxOverlayPolicyInput>(root, "FxOverlayPolicies"), filters on Enabled and a non-whitespace OverlayId, groups by OverlayId.Trim() with StringComparer.OrdinalIgnoreCase, takes g.Last() and materialises the result. The unhedged path relies on matching the evaluation path exactly. Its comment says EvaluateProjection translated only the policies' allocated assets and natural liability offset, and that this part is taken off before the rest of the currency is translated. If the two lists differed, an amount could be subtracted that was never translated, or translated twice. The duplication is the risk, not a current bug.

I'll pull the query into a private static helper that takes the root object and returns a List. Each call site then becomes a single line. I'll add a doc comment that states the rules: trimmed, case-insensitive ID, and last duplicate wins. That tie-break is a deliberate rule, and a reader should not have to work it out from the LINQ. I could have gone further and shared the paths query, or passed the computed list from one stage to the other. The paths query appears only once, though. Threading state between the stages would change method signatures for no real gain. A small helper matches the other static helpers in this class.

The edge cases have to behave exactly as before. Blank or whitespace IDs are excluded. Disabled rows are dropped before grouping, so a disabled later duplicate does not hide an enabled earlier one. Ordering follows first appearance of each group key while the value comes from the last row. No other code needs to change. A test should feed duplicates that differ only in case and whitespace, plus one disabled duplicate. It should check that both evaluation and unhedged translation see the same single policy, taken from the last enabled row.